This CRM01 report form still defines its toolbar with the old button identifiers (buExportExcel, buPrintPreview, buPrintGrid, buDesignGrid, buRetrieve). The forms around it are moving to the toolbar button set from the SOLRIFEN UI library. This form should compile against that shared set. Export to Excel, print preview, print, the layout panel and the retrieve action should keep working as they do now.

Today GetButtons fills CommonButtons with buExportExcel, buPrintPreview, buPrintGrid and buDesignGrid. ToolStripItemClick casts itemIndex to ToolButton and switches on buRetrieve, buExportExcel, buPrintPreview and buPrintGrid, routing each to DoRetrieve or to dgvReport's ExportToExcel, PrintPreview and Print. Those names differ from the old button names that the related CRM01 and SVC09 forms are also dropping. The SOLRIFEN.UI.Common ToolButton uses Refresh, ExportToExcel, Preview, Print and Panel, so each old value maps to one of these. The SelfDefineButtons entries, Query and Reset, stay the same.

The file already imports several QUADEDOR namespaces, and I'm adding SOLRIFEN.UI.TemplateForms as well. A bare ToolButton could then be ambiguous, so I'll alias it with a using directive to SOLRIFEN.UI.Common.ToolButton, as the sibling forms do, rather than write the full name at every use. The integer cast in ToolStripItemClick only works if the base form passes indexes from that same enum, and that still needs a look. A test should check that each toolbar button reaches the right dgvReport call, and that Refresh still runs DoRetrieve even though it isn't in CommonButtons.